The SQL builders that stamp an error bit onto new or reset rows each use their own error-bit enum. These enums have differently spelled members for the same idea: notError, NoError, NONE for "no error", and EDITED, INSERT, Added for "edited". They also sit in different places. That makes it hard to tell which integer actually lands in the errorbit columns, and easy for two screens to disagree. I want every one of these builders to draw the value from a single shared error-bit definition, so the meaning of "no error" and "edited" is the same everywhere.

In this file, the label and cross-map SQL builders interpolate error-bit values through an enum named ErrorBit with members notError, notValid and anotherError. They write notError into the errorbit column of newly selected campaign and ad-group rows, new LabelAssociations rows, rows marked DELETED in LabelAssociations, and new label-entity rows. The ManmaTextLabel query filters LabelEntities on the two error members. Other builders do the same job through Shape/ErrorBit.NoError, ERRORBIT.NONE/INSERT and ArErrorBit.Added. So the single concept of an entity error state is spread across several types.

I'm pointing each file at CampaignEditor.Code.SponsoredSearch.Common.ErrorBit through a using alias named ErrorBit. The alias is better than a namespace import because this file already has an ErrorBit name in scope, and a plain import would probably make the name ambiguous. The alias fixes the meaning without touching the rest of the file's imports. Here, notError becomes ErrorBit.None. The filter's notValid and anotherError become UnitError and InteractionError, which I take to be the unit-level and interaction-level error states the label query means to catch. Nearby files move to ErrorBit.None and ErrorBit.Edited in the same way. In some of them, Shape.ADD_EDIT and Shape.ADD_UPDATE become ComponentShape.ADDED.

The main risk is numeric. These values are cast to int and written straight into SQLite, so the data stored by earlier versions must still read correctly. If None doesn't have the same integer as the old notError, or UnitError and InteractionError don't match notValid and anotherError, existing databases would be misread and the label filter would match the wrong rows. I still need to compare the shared enum's values against each retired enum before removing anything. I also need to check that nothing else in this file relies on the old ErrorBit members, since the alias now shadows them for the whole file.

A test should build each of these SQL strings and assert the exact integers interpolated for errorbit and for the IN list. It should run the label query against a small SQLite fixture where some rows carry each error state, and it should check that only the error rows that aren't DELETED come back.